The font line-metrics helpers are hard to read. In the descent-fraction routine and the design-metrics routine, locals carry names like `num`, `num2`, `win`, `win2` and `flag`, which say nothing about the OS/2 or head fields they hold, and some reads carry casts that add nothing. The same kind of name (`flag`) shows up in the contextual spacing collapser. Please give these locals names that match the font fields and conditions they stand for, so the metric logic can be checked against the OpenType tables. Behaviour must stay exactly the same.

`GdiDescentFraction` keeps a nullable `num` for the result of the OS/2 path. It fills it only when the OS/2 span is at least 96 bytes, the word at offset 78 has both bits of 384 set, and the version at offset 0 is at least 4. In that case it is the Win descent at 76 over the head unitsPerEm at 18. Otherwise the method falls back to head offset 16 over unitsPerEm. The word at 78 sits in `num2`. In the design-metrics method, `win` and `win2` hold the OS/2 values at 74 and 76, and `flag` records whether OS/2 is at least 78 bytes long. None of these names tell a reader which table field is meant, so every check against the spec means counting offsets again.

The fix is purely about naming. I rename `num` to `os2Fraction`, because it is exactly the fraction taken from OS/2 before the head fallback. I rename `win` to `winAscent` and `win2` to `winDescent` after the fields at those offsets, and `flag` to `hasWinMetrics`, since that is what the length test means. I leave `num2` alone for now. The comment beside it already explains the bit test, and keeping this pass small makes it easy to review. In the collapser, `flag` becomes `anyCollapsible`. It is set just before the loop breaks on the first block that qualifies, and when it stays false the method returns `blocks` unchanged.

I also drop the explicit `(int)` casts on `ReadUInt16BigEndian` results assigned to `upem`, `winAscent` and `winDescent`. A ushort widens to int implicitly, so the casts change nothing. The `Ascent` ternary still mixes an int with a short from hhea and resolves to int, as it does today.

I considered going further. `WinDescent` in the returned `DesignMetrics` re-reads OS/2 offset 76 under `hasWinMetrics` instead of reusing `winDescent`. The two are equal, but switching to the local is a separate readability choice, and I keep it out so the change stays a plain rename. I also keep the expression shapes, including the nested ternaries and the `??` fallback, so a reviewer can line up old and new logic by eye. The comment next to the head fallback notes that the length check of 18 sits awkwardly with a read of bytes 18..19. That deserves its own look, not a rename pass.

The edge cases are the ones the logic already handles, and none of them should move. If OS/2 is shorter than 96 bytes, or fails the bit or version test, the result comes from head. If head is shorter than 18 bytes and OS/2 gave nothing, the result is null. If OS/2 is shorter than 78 bytes, both Win values stay 0 and the hhea ascent and descent are used, with `WinDescent` at 0. If a Win value is present but zero, its hhea counterpart is used.

Tests should pin these branches so the rename provably keeps behaviour. That means a font whose word at 78 has both bits set with version 4 or above, one with only one bit set, and one with version below 4. Add a short head to the descent-fraction cases. For design metrics, cover a short OS/2, and OS/2 with a zero winAscent or winDescent, checking that the hhea fallbacks and the `WinDescent` field come out as before. For the collapser, a list with no collapsible paragraph should come back as the same instance.